When an action under test opens a dialog the test gave no answer for, the window-test helper leaves it open. A modal dialog then blocks, and the test waits forever instead of failing. Unexpected dialogs should be dismissed and reported back, so a test can assert that none appeared, for example that deleting a history entry asks nothing. Separately, opening the main window has no reason to return it, since tests reach it through Main.

Today the timer in the answering helper only deals with a visible, unseen form while said.Count is below answers.Length. Once the scripted answers run out, any further window is skipped: it is not recorded and not closed. A modal box therefore sits there, the action never returns, and the run hangs. I will drop the count guard so every new visible form is recorded in said. Forms that have a scripted answer still get it. Any form beyond them is closed through BeginInvoke. Because the extra text lands in said, a test that expects no dialogs can check that the returned list is empty. The btnDelete case in RunTests will do exactly that, and a test should pin it down.

One risk is that, with zero answers, the main form itself is closed by mistake. Before, no form was ever touched in that case. I need to check that seen already holds the windows open before the action, probably including Main. Open only sets and shows Main and calls Application.DoEvents, so I am making it a Sub. I still need to look at whether any caller uses its return value.